The match statistics chart misbehaves whenever the tip days in the data are not consecutive days of the same year. Bars are placed by day of year, so a season that crosses New Year (30th Dec, then 2nd Jan) falls out of order against the axis start. Tapping a bar can also report the wrong day's percentage. I want each day that has results to get its own evenly spaced pair of bars, labelled with its real date, and tapping a bar should show that day's percentage.

Today each won and lost BarEntry is placed at `entry.Date.DayOfYear`. The axis minimum and the `GroupBars` start both come from the first entry's day number, and the tap handler truncates x and then looks up `_result` by matching `DayOfYear`. That only holds together while days are consecutive and in one year. Grouping lays the pairs out one x unit apart from the start, whatever the day numbers are. So once there is a gap between days, or a wrap from 364 to 2, the bars, the labels and the tap lookup stop agreeing. Matching by day number alone also picks the first entry when two years share a number.

The simplest consistent fix is to place each bar at its index in `result`. Grouping already spaces the pairs that way. Truncating the tapped x then gives an index, and `ElementAtOrDefault` turns that into the right entry, or null when it is out of range. I will start grouping from `xAxis.AxisMinimum` so the two starts cannot drift apart. The empty case still gives 0. With index positions, `DayAxisValueFormatter` can no longer turn a day number into a date, so it needs the result list passed in to label each index with that entry's date. I still need to check how it formats the ordinal and month.

The existing stats test hardcoded today's day of year in its expected x values. It now has to expect index-based positions starting at 0. I will add a test with fixtures on 30th Dec, 2nd Jan and two matches on 1st Mar. It should pin the axis labels to exactly those three dates in order. It should also check the markers when tapping bars in the second and third slots: the 1st Mar pair should show 50%, the 2nd Jan bar 100%. That proves the lookup resolves by position and not by day number.